The metadata collection classes call their base-class helpers by names that say nothing about what the helpers do. The helper that returns the collection's schema DataTable, creating it on first use, is called AddConstraintColumnUsageColumns, and every InitializeColumns override reads and fills the table through that name. The sibling helpers, which return the collection name, restrictions, session, connection, query and column mapping, are named the same misleading way. Anyone reading these overrides is likely to think they touch constraint-column-usage metadata. The accessors need names that describe what they return, with no change in behaviour.

Every InitializeColumns override in this file has the same shape. It checks whether the schema table has no columns yet and, only then, adds a fixed list of typed columns in a fixed order. Each step goes through a base-class helper currently named AddConstraintColumnUsageColumns. That helper returns m_schemaTable as a DataTable and creates it when it is still null. The overrides differ only in their columns. The simplest ones have Catalog, Schema, Name and Type. The key collection adds Table and IsPrimary. The foreign-key collection adds the ReferencedTable fields and PrimaryKeyName. The parameter collection has fourteen columns, from Catalog through FrameworkDataType.

The problem is the name. "AddConstraintColumnUsageColumns" reads as if the method adds columns for a constraint-column-usage collection. In fact it is a get-or-create accessor for whichever table the current collection owns. The base class has the same issue with its other helpers. OnRowsLoaded returns the collection name. AddCatalogColumns returns the restrictions, with null replaced by an empty array. AddCheckConstraintColumns and AddColumnPrivilegeColumns return the session and the connection. AddColumnColumns returns the query command. AddConstraintTableUsageColumns returns the column mapping. Why the names are so far off is unclear, but they mislead anyone maintaining these classes.

I'm renaming the helpers in the base class to say what they return: GetCollectionName, GetRestrictions, GetSession, GetConnection, GetQuery, GetOrCreateSchemaTable and GetColumnMapping. Every call site moves with them, and the base-class comment that refers to Dispose2 now points to BuildRestrictionClause. The only helper this file calls is the schema-table one, so here the work is a mechanical substitution inside each InitializeColumns body. The column names, types and order stay exactly as they are.

I considered caching the table in a local variable in each override, since it is fetched once per column. I'm leaving that alone. It is harmless, because the accessor just returns the existing field after the first call. Changing the shape of every override would also mix a behavioural edit into what should be a pure rename, and would make the change harder to check against the base-class edit.

Column order matters, and the comments say so. CopyParameterRow writes the parameter table by position, with ordinal at 4, direction at 5, native type at 6, length at 7, precision at 8 and scale at 9. CopyKeyRow writes the five key columns by position as well. A rename must not reorder or drop anything, so I'll compare each list carefully and keep the existing spacing inside typeof. The Count == 0 guard must stay, so that repeated initialisation still adds no duplicate columns. GetColumnMapping is virtual, so any subclass that overrides the old name probably needs the same rename, or it will silently stop overriding. I still need to search the project for remaining uses of any old name, including overrides in other files.

Existing tests should pass unchanged, because behaviour is identical. A useful test would build each collection and assert the exact column names, types and order of its schema table. It should also check that calling InitializeColumns twice leaves the column count unchanged. For the parameter collection, it should confirm that the ordinal and scale columns sit at positions 4 and 9, which is what CopyParameterRow relies on.